When we query a document's line items, the server sends the document header as "ticket" next to the paged list. Our paged response type drops that field, so callers cannot show the header. The header should be readable from the paged result, deserialized rather than re-fetched.

The generic paged response carries pageNumber, pageSize, pageCount, totalCount, list and sumData, each mapped with a JsonProperty attribute. There is nothing for "ticket", so Newtonsoft skips that key and the header sent with a detail query is lost. I'll add a property mapped to "ticket" and update the envelope comment at the top of the namespace so it lists the new key. SumData is typed as object, and I could do the same here. I prefer to type the header as the class's generic T, so callers get a typed header without casting. That means a caller probably has to choose a T that can also hold the header's fields. Whether the existing detail screens already do that still needs a look.

Most paged queries will not send "ticket". For those the property simply keeps T's default, which is null for reference types. Callers that read it must allow for that. A test should deserialize a detail reply that contains "ticket" and check that the header fields come through. It should also deserialize an ordinary paged reply without "ticket" and check that the property stays at its default while list and sumData still bind as before.